The time column in the converted CSV is wrong once a file spans more than one segment. Times jump ahead at each segment boundary instead of running on evenly from the last sample. The segment-related info for 4-byte samples also looks off. Output written to the default folder beside the executable should land inside that folder. Times should continue evenly, for example 1e6 samples/s with 150 samples per segment puts sample 3 of segment 1 at 153e-6 s.

Right now both the 2-byte and 4-byte branches compute time as (curPackage*data.Length + i / dataFormat) / simple. The two terms are in different units. curPackage*data.Length counts bytes, and i / dataFormat counts samples. So every later segment is pushed dataFormat times too far: with 2-byte samples, segment 1 starts at 300 samples instead of 150. The fix is to add the byte offsets first and then divide the whole sum by dataFormat, so everything is in samples before scaling by 1/simple. I rely on data.Length being a multiple of dataFormat so the integer division stays exact. That is probably true, but I should check how the buffer is sized. I am also fixing the comment example.

The 4-byte branch passes len / dataFormat to fillData as the sample count. Everywhere else this loop works per segment from data.Length, so I am switching it to data.Length / dataFormat. What len holds, and whether the short-sample branch's fillData call already matches, still needs a look. Separately, outPath is probably joined directly to a file name, so the default needs a trailing separator. The PathManage comment should say so. A test should pin the time of the first sample of segment 1 for both sample widths.